In `ValidarCodActoAdministrativo`, the local that holds the result of the administrative-act lookup has a meaningless name, `Mebablevale`. It should carry a clear name that says it records whether the act code exists, so the check is easy to read. Behavior must stay the same.

`ValidarCodActoAdministrativo` builds a "SELECT 1 FROM ACTOADMINISTRATIVO_TH" query filtered by CODACTOADMINISTRATIVO. It reads the scalar through `Motor.LeerEscalar` with a default of 0, parses it into a decimal, and returns true when that value is greater than zero. The variable holding it is called `Mebablevale`. The name is unclear and hides the intent, which is simply whether the code exists. I am renaming it to `Existe`, which matches the same cleanup going on in sibling data classes, where `daldaRel` becomes `Cantidad`, `cged` becomes `Resultado` and `Desnues` becomes `Despues`.

This is a pure rename. The query text, the parameter, the 0 default passed to `LeerEscalar`, the parse and the greater-than-zero comparison all stay as they are, so a missing row still gives false. I am tempted to collapse the redundant `new decimal()` initialization and the if/else into a direct return. I will leave both alone to keep the change strictly cosmetic. The variable is local, so nothing else needs to change. Existing tests should pass unchanged: an existing code returns true and an unknown code returns false.